On Windows machines set to a regional format that uses a comma as the decimal separator (German or French, for example), the app misreads card firmware versions. A version string like "V2.10" is parsed using the machine's locale. Depending on the culture, "2.10" either fails to parse or produces a number well above 2.1. Version gates then misfire. Channel groups, impedance and select controls, the PCDC603 video-source menu and RF handling show or hide wrongly, or the form throws. Version parsing needs to behave the same on every locale.

In this form the channel groups are laid out from Creater.SystemCards. For each card whose UpperAddr/LowerAddr match a channel slot, the code takes Version.Substring(1, 4) and feeds it to Convert.ToDouble. It then compares the result against 2.1, and in the first branch also against 1.5, to decide whether grpBoxCH1 through grpBoxCH4 become visible and which Commands requests go out. A second loop, over the companion cards at LowerAddr 21 and 22, does the same into myExactVer. That value decides whether CmdsOutChan2 and the others get RAMI and the related requests. The comment already notes that "V2.10" becomes "2.10" and parses as 2.1.

The problem is that Convert.ToDouble(string) uses the current thread culture. On a culture whose decimal separator is a comma, "2.10" does not mean two point one. Depending on the group-separator rules it either throws a FormatException or reads the dot as a thousands separator and returns 210. Either way the gate is wrong. A throw aborts setup. A value of 210 passes every >= 2.1 check, so controls for unsupported features appear and the user can send commands the card lacks, which the comments try to prevent. The version format comes from the firmware and is not localized, so the machine locale has nothing to do with it.

The smallest correct fix is to pass CultureInfo.InvariantCulture to each Convert.ToDouble call and add the System.Globalization using. I thought about writing a shared helper that parses the version once, or comparing major and minor parts as integers, or switching to System.Version. Those would be cleaner, but they would change the parsing semantics everywhere at once. This task is about locale, and the existing comparisons against 2.1, 1.5 and 1.04 already assume a decimal parse. Keeping Convert.ToDouble with an explicit culture changes only the separator handling. Setting the thread culture globally would also work, but it would change formatting elsewhere in the UI, which users on those locales probably want kept.

The same pattern exists outside this form. The PCDC603 check compares a parsed version with > 1.04 in two places, and the RF handler parses strVersionRF into dblTemp2. Those get the same InvariantCulture argument so the whole app agrees. I should still grep the project for any other Convert.ToDouble or double.Parse applied to version text that I might miss.

Some edge cases stay as they are. A version string shorter than five characters still makes Substring throw, as the comment says. Non-numeric text still throws FormatException. I'm not changing that behaviour here. Under the invariant culture, "2.10" parses as 2.1 and "1.04" as 1.04 on every machine, which is what the thresholds were written for.

A test should run the version gating with the thread culture set to something like de-DE and check the results. "V2.10" should make the channel group and impedance controls visible. "V2.00" should show the group but keep the impedance controls hidden, and "V1.40" should leave the group hidden with no Commands created. The same inputs under en-US should give identical outcomes. For PCDC603, "V1.05" with a seven-character name should enable the video-source menu under both cultures, and "V1.04" should not.